The job reports that read job budgets, the job register and job-allocated journal lines need to attach account details to each row. Today RptAccountSummary can only be built by setting its properties one at a time. That is verbose and easy to get inconsistent, for example IsPostable drifting from IsHeader. We want a single, consistent way to build an account summary from raw account columns.

RptAccountSummary is a serializable class with only settable properties and the implicit parameterless constructor. The new job reports, and the activity detail rows whose Account is an IRptAccountSummary, need to build many summaries from raw account data. Enum-typed fields like AccountType and SubType probably come in as integers there. I will add a positional constructor taking id, identifier, name, type and sub type as ints, level, isHeader, isVisible, parentId and showReportSubTotal. It casts the ints to AccountType and SubAccountType and derives IsPostable as the inverse of IsHeader, so callers can't set the two inconsistently.

Declaring a constructor removes the implicit default one. Serialization and existing object-initializer callers still need it, so I will declare an explicit empty constructor as well. Casting out-of-range ints to the enums won't throw, so callers must pass valid codes. A test should check that the enum casts, the IsPostable derivation and a null ParentId all come through correctly.